When the random-data file points to a path whose directory doesn't exist, updating random data should leave the chart as it was. Today it doesn't recover cleanly. A bad or missing file path shouldn't break a chart that already has good data.

Right now the provider is built before the try block. When m_sRandomDataFile is empty, a RandomDataProvider is made from m_Ambient with nSeries, nPoints and the current data source columns. Otherwise a TextProvider is made from the file path. Only m_Ambient.ReadFromDataProvider(Provider) sits inside the try that catches DirectoryNotFoundException. If constructing TextProvider already touches the file and throws, the exception escapes that handler. It also leaves Provider unchanged, outside the recovery path.

I could add a second try around the construction. Moving both branches inside the existing try is simpler, and it reuses whatever that catch already does. Probably only TextProvider can throw here, but guarding both branches costs nothing.

A test should set RandomData.File to a path under a missing directory, call Update, and check that the point count (10 after UpdateSizeNow) and the first value are unchanged. I should still look at what the catch body and the other handlers do with Provider on failure.